The quantity check on delivery order details is hard to read. In two places, the Blocking and NotBlocking branches fetch the available stock for a barcode into variables named `data` and `data1`. The names say nothing about what they hold, and the numeric suffix only exists so the names don't clash. Anyone reading the availability check has to work out what these values are. I want the stock lookup result to have a clear, meaningful name in both places. Behaviour must stay exactly the same, including the validation messages and the return values.

Both validation routines switch on `DetailCheckExistQuantityModeType`. In the Blocking case they await `App.CompanyService.GetAvailableQuantityDeliveryByBarcode(barcode)` into `data`. If `IsAvailableQuantity` with the goods quantity, unit code, net, pieces, parcels and pallets fails, they set `ValidationReason` to "Quantità disponibile non sufficiente." and return false. The NotBlocking case does the same lookup into `data1` and sets the "Vuoi proseguire?" variant before returning false. The only reason for `data1` is that all sections of a C# switch share one declaration space, so a second `var data` would not compile.

I'll use `stockInfo`, because the object describes the stock available for that barcode. Since the scope is shared, I can't write `var stockInfo` in both cases. Instead I declare it with `var` in the Blocking section and plainly assign it in the NotBlocking section. Definite assignment is fine. Each path into NotBlocking assigns `stockInfo` before reading it, and the Blocking path does the same. The two uses never depend on each other at runtime, so this is only name reuse.

I considered wrapping each case body in braces so both could say `var stockInfo` independently. That would also work and is arguably cleaner, but it adds structural noise for a rename. Pulling the duplicated lookup into a helper is tempting too, since the two branches differ only in the message. That is a larger refactor with its own risks, and it isn't what is being asked for now. I'll keep the edit to the identifiers. The same edit goes into both methods, which are nearly identical. Nothing outside the local scope changes, so no other file should need updating.

Behaviour stays identical. The service call, its argument, the `IsAvailableQuantity` arguments, the `ValidationReason` strings and the `return false` paths are all untouched. A test should mock `GetAvailableQuantityDeliveryByBarcode` to report insufficient stock and check both modes in both methods. Blocking should return false with the plain message, and NotBlocking should return false with the "Vuoi proseguire?" message. When stock is sufficient, both modes should fall through to `break`.